When an upgrade is selected for preview in the car screen, the preview does not show on the stat bar. The bar that should show the selected upgrade's extra amount is filled to the same level as the plain upgrade bar. Paging to another car and back shows the same thing. Players should see how much the selected upgrade would add, for example for nitro.

In CarStatsElement, the upgrade bar is filled to car value plus combined upgrades minus the selected upgrade value. The comment says it deliberately leaves the preview out. The selected-upgrade bar is then given that same upgradePercentage, so it always matches m_imgBarUpgrade. The preview segment therefore has zero width. I keep the upgrade bar as it is and fill m_imgBarSelectedUpgrade to car plus all combined upgrades. The selected bar then reaches past the upgrade bar by exactly the preview amount. When nothing is selected, m_selectedUpgradeValue is probably zero, so both bars coincide as before. I also reword the comment to describe the layering.

The test starts the map, picks a city and a race, selects the nitro upgrade, then pages Next and Previous through the cars. This pins down that the preview survives the car changing. It asserts that the "+33%" label is still on screen. It also reads the two private Image fields by reflection, because they aren't exposed, and requires the selected bar's fillAmount to be strictly greater than the upgrade bar's.